In the owner-drawn combo box's item drawing, the brush that paints each item's background is held in a local named just `t`. That name says nothing and is easy to confuse. The local should get a name that says it is the background brush, and drawing must stay exactly the same.

The item drawing handler returns early for a negative index. It works out `sel`, which is true when the item is selected and is not the closed edit field. It then fills `e.Bounds` with a SolidBrush of `Theme.Accent` or `Theme.Input` in a using block. After that it either draws the icon through `RysujZIkona` or calls `DrawContent`. The brush local is called `t`, which hides what it is. The surrounding names are Polish, such as `Znaki` and `RysujZIkona`, so I am renaming it to `tlo` ("background") to match that style.

This is purely a rename inside a single using statement. The brush, its colours, the fill bounds and the branches that follow stay the same. The using block still disposes the brush. No other code refers to the local, so nothing else has to change. A test would only need to confirm that selected and unselected items, and the closed edit field, still paint the same colours as before.